In the bomb tower's damage code, the hashtable of creatures for each neighbouring row is held in a variable named `_npcsong`. The name says nothing about what it holds. It should be renamed so the area-damage loop is readable and matches the clearer names used in the other tower and NPC scripts.

Right now the bomb tower's loop steps `rr` from -1 to 1 over the rows around its own `row`. It pulls that row's hashtable out of `Global._mobs` and keeps it in `_npcsong`. It then walks the cell offsets in the order 0, -1, 1, and for each one goes through every creature in the row. The logic is fine, but `_npcsong` gives a reader no idea that it holds the NPCs of one row. I am renaming it to `npcsOfRow`. That fits the naming being brought into the catapult script, where the same structure becomes `mobsOfRow`.

This is a pure rename inside one method, so behaviour should not change. The variable is local, so no other file can depend on it. I still need to check that every use in the method is updated. The loop variables `rr` and `rl` are just as vague, but I am leaving them for now. A compile plus a quick in-game check that bomb splash damage still hits the same cells is enough here.